When this constructor gets a civ id without a civ age, or an age without an id, it keeps the one value it was given. The other constructors clear both in that case. It should behave the same way, so that a person's current civ id and age are always either both set or both null.

Right now this constructor copies personCurrentCivId and personCurrentCivAge straight into the fields. If only one of them is null, the object ends up with a civ id and no age, or an age and no id. The comment above the assignment says this is deliberate and that the other constructors behave differently. That mismatch is the problem. Code that reads these fields probably expects them to be both set or both null, so a half-set pair can resolve differently depending on which constructor built the object.

I want to match the other constructors and not add handling for the half-set case downstream. I'll check that both values are non-null, keep them together only when they are, and null both otherwise. I'll also rewrite the comment. Before the change I should look at whether any caller passes just one value on purpose. UpdateReferenceToMaster still runs afterward. A test should cover all four null/non-null combinations and assert that only the both-set case keeps the values.